The event provider constructors across the generated COM interop event code take their source object as an unexplained parameter `a`, and in some places `RCWp1`. The local names are just as cryptic. Callers and maintainers can't tell what the argument must be. Give these a consistent, descriptive name without changing any behavior.

In this file, both `ICompustageDeviceEvents_EventProvider` and `IPatternListEvents_EventProvider` take an `object a` and cast it straight to `IConnectionPointContainer`, storing it in `m_ConnectionPointContainer`. The `ICompustageDeviceEvents_EventProvider` doc comment already says the argument must implement that interface, but the name `a` says nothing. It's only a naming problem. The cast, the field, and the throw-on-bad-type behavior should all stay exactly as they are.

I'm renaming the parameter to `container` because that is what the cast requires, and I'm using the same name across the sibling providers in other files so they read alike. Those other files also have cryptic locals to tidy (`rriid`, the `v_` prefixes), renamed to `riid`, `connectionPoint`, `cookie`, `sinkHelper` and similar. C# callers can pass arguments by name, so I should probably search for any named-argument calls like `a:`; I expect none. A test can't observe a rename, so existing subscribe and unsubscribe tests, plus one where a non-container argument throws InvalidCastException, should just keep passing.